The form code that fills the culture, input-language, font-family and font-size drop-downs, and the style and size toolbar handlers, is hard to read. Locals are named num, num2, strArray, flag and so on. Style checks test raw bit numbers instead of FontStyle members. Booleans are compared against a local that is always true, and one comment points at a line number that no longer matches. I want this code clear enough to review and maintain safely. Every drop-down's contents, order, sizes and selection mapping, and every toolbar behaviour, must stay exactly as it is now.

The culture initialiser builds one display string per CultureInfo, "DisplayName:   \"NativeName\"", into an array. It tracks the longest string, sorts the array, and then, for each sorted entry, scans the cultures again to rebuild the same string and store the matching CultureInfo in AvailableCultures at the sorted position. The input-language initialiser does the same with a longer string and fills AvailableLanguages. The font-family and font-size initialisers fill their combo boxes and size them from tracked lengths. All of this works. The problem is the names. num is really the last valid index, num2 is a maximum length, num3 is the sorted position and num4 is the match position. Those names make it hard to check the paired loops and the <= bounds, which the comments already warn must stay in step.

So the core of this work is renaming, and the renames follow what each variable does: lastIndex, cultureNames, maxLength, sortedIndex, matchIndex, languageNames, lengthSum, and previousIndex for the saved CultureIndex in the SelectedIndexChanged handler. I keep the while and do-while structure and every bound exactly as it is. Rewriting the loops as for loops or a dictionary lookup would be tidier, but it would change control flow in code whose comments describe one edge case in detail: two cultures with identical text both resolve to the first match. I don't want to alter that here. The same goes for the odd arithmetic in the font-size step and in ChangeFontSizeRTF, which I leave alone because its cast order is documented as significant.

Several small expressions can become clearer with no change in meaning. Two click handlers, and the sidebar3 check, compare a bool against a local flag that is always true. That comparison is just the bool itself, so Selection.Bold != flag becomes !Selection.Bold and Visible == flag becomes Visible, and the locals go away. In ChangeStyleRTF, the tests of (int)SetRTFStyle against 4, 8, 1 and 2 become masks with FontStyle.Underline, Strikeout, Bold and Italic. The comment already maps those bits, and comparing an enum expression against 0 is legal. The result flags become applied.

Some casts can go. The (object) casts on string items can be dropped because the same Add overload is chosen. The disposal of installedInputLanguages can use a plain as IDisposable with ?.Dispose(). The ushort starting size of 4 needs no cast. ((int)num).ToString() can become size.ToString(), which prints the same digits for a ushort. In the minus-button handler, num3 becomes size and the temporary sizeText is inlined. The comment that says the string must match "the string at 177" refers to a line number that is stale, so I reword it to "above".

Nothing outside these methods should need to change. The fields AvailableCultures, AvailableLanguages, CultureIndex, Culture_Set and RichTFontStyle keep their names and their meaning. The renamed items are all locals, apart from the stale comment.

Tests should pin down that the culture and language combo items come out in sorted order, and that each AvailableCultures and AvailableLanguages slot matches the item at the same index. They should check that the font-size list begins 2.5, 6, 8 and ends 64, 72. Toggling bold should move RichTFontStyle by exactly ±1, and italic by ±2. ChangeStyleRTF should set only the attributes whose FontStyle bits are present. The minus button should clamp at 2.5 and write the value with two decimals.